When the package item details for one waybill are saved, existing item rows with the same package id under other waybills are deleted too. Only the rows for the given waybill and package should be removed, so that other waybills' package data survives.

Before inserting the new rows from objReq, the save path calls deletePackageItemDetails(strAWBNO, strPkgid, cn, trn, out tempStr). That method builds a tbl_AwbPackageItemDetail filter object. It sets cl_PkgId from strPkgid.Trim() but never uses strAWBNO. The delete therefore matches on package id alone, and every waybill that shares that id loses its items. The comment at the call site already says this. The fix is to also set objDB.cl_AWBNo = strAWBNO on the filter, so the delete is limited to one waybill and package pair. Once that is in, I'll drop the comment, since it no longer holds.

Building the filter object is the narrower change. It leaves the method signature and the caller alone, where the alternative is to rewrite the delete by hand. I still need to check that the delete helper includes cl_AWBNo in its WHERE clause when that field is set. I also need to see how a null or padded strAWBNO behaves, because unlike the package id it is not trimmed. A null strPkgid still throws before the try. A test should save items for waybill A with package P, then for waybill B with the same P, and check that A's rows are still there.